The nested generator classes in GameController have unclear names (`ai`, `aj`), and so do their back-reference fields (`lj`, `lm`). A reader cannot tell what the generator is for or what the fields hold. They should get descriptive names, and the generator's behaviour must stay exactly the same.

Today `ai` is a Boo.Lang.GenericGenerator of WaitForSeconds that keeps the GameController in `lj`. Its GetEnumerator returns a new `aj`, which keeps the same controller in `lm`. According to its comment, `aj`'s MoveNext has no steps and ends on the first call. None of these names says anything. I'll rename the outer class after the coroutine that appears to build it, the achievement-spirit check. I still need to confirm which method constructs it. The inner enumerator becomes simply `Enumerator`, since it is already scoped inside its generator. Both back-reference fields become `controller`. The fields `lk` and `ll` stay as they are for now, because I haven't worked out their roles and renaming them blindly would add nothing.

This is a pure rename, so the only risk is references elsewhere. Every `new ai(...)` call site in GameController must switch to the new name. I also need to check that no other partial declaration of `ai` or `aj` exists, since both classes are partial. A compile plus a check that the coroutine still finishes immediately is enough to pin it down.